When a name pad is switched on, items that roll onto it afterwards are never pushed. It should push items arriving while it is working, the same as it handles items already sitting on it. This applies only to non-kinematic items whose lowercased name starts with the pad's letters, ignoring trailing padding blanks.

Right now namePad toggles `working` and plays "active" or "idle" in checkAnimation. activate() probably handles items already on the pad, since it gathers colliders with Physics.OverlapSphere at radius 0.3. Nothing reacts to an item that enters the trigger later, so a pad that is already working ignores new arrivals. I'll add OnTriggerEnter. It acts only when the pad is working and the collider is on the "items" layer. It skips kinematic rigidbodies, and it skips any item whose allLower name doesn't start with initial.TrimEnd(). `initial` is padded with blanks, and the untrimmed value would reject valid names.

For a match, it sends "charge" to the pad itself. It snaps the item 0.3 above the pad, zeroes its velocity, and sends applyMomentum along the pad's forward direction scaled by pushForce, then resetLife. It plays "push". It cancels any pending checkAnimation and re-invokes it after 1.3 seconds, so rapid pushes don't stack timers. This probably duplicates the activate() path. Whether those paths should share a helper still needs a look. A test should cover matching versus non-matching names, the trailing-blank case, kinematic items, and the pad while it is not working.